The DataTable read helper in gh_lib only accepts a finished SQL string, so callers have to build filter values, such as the customer number in the web-licence lookup, directly into the query text. Callers should be able to write `?` placeholders and pass the matching values with the call. Existing calls that pass no values must keep compiling and behave as before.

Right now myGetCommand creates an OleDbCommand from the SQL text and attaches the transaction if there is one. It never adds parameters. doFillDataTable just runs whatever string it receives. That is why the licence code appends lKdNr straight into the WHERE clause. I want both methods to take a trailing params object array. myGetCommand then adds one parameter per value, in order, with AddWithValue("?", value). OleDb binds placeholders by position and ignores the names, so a constant "?" name works, but the values must arrive in the same order as the question marks. I use params rather than a new overload so that current four-argument calls of doFillDataTable still compile unchanged and simply add no parameters.

The licence caller switches to "KndNr = ?". It calls doFillDataTable with a null transaction, a limit of 0 and the number converted with Convert.ToInt32, probably so the provider gets a plain integer type. A null value would give AddWithValue nothing to infer a type from, so callers should probably pass DBNull.Value. Other callers that build values into SQL still need a look. A test should check that one placeholder filters correctly, that several placeholders bind in order, and that a call with no values returns the same rows as before.